When nothing is loaded yet, the estimate data control hands out an empty placeholder for the breakdown and detail data. Code that takes this placeholder and iterates its row list can still fail on a null list. The placeholder should behave as a real empty data set, with empty row lists.

Today the UchiwakeData getter returns MitsumoriCalc.UchiwakeCalc when one is loaded. Otherwise it lazily creates a bare VmUchiwakeCalc, and MeisaiData does the same with VmMeisaiCalc. The getters never return null, but the objects they create probably leave UchiwakeList and MeisaiList unset. The view is being changed to read DataControl.UchiwakeData and MeisaiData instead of the calculator directly, so callers will now hit this placeholder whenever nothing is loaded. Anything that counts or enumerates its list would fail.

I will initialise each placeholder with an empty ObservableCollection of the matching row type, and update the comment to say so. I could instead null-check every caller, but fixing the placeholder keeps the "never null" promise in one place. A loaded calculator is still returned as before. A test should read both properties with no calculator loaded and expect lists that are non-null and empty.